After a slice finishes, the slice information panel in the preview does not show its rows properly. The lower rows fall below the bottom of the info area, and captions such as "Estimated time :" wrap onto a second line once the body font applies. On Mono the rows are also narrower than on Windows. Every row of the slice information should sit fully inside its panel, with no caption or value wrapping, on both Windows and Mono. Otherwise users lose print details like temperatures, walls, infill and estimated time.

The property control hosts hySliceInfoControl inside m_Content, which has a 10 px padding, and it uses AutoScaleMode.Dpi. The info control is given 412 x 131, m_Content 432 x 151 and the whole control 432 x 177. The info control's own layout is 378 wide. Its documentation gives the rows as seven of 28 px and one of 20 px, 216 px in all, so its full layout is 378 x 224. The 131 px height here cannot hold those rows. This property control is designed at 144 DPI, but the info control's 96 DPI layout is not scaled again along with it. So the host has to state the info control's size at 144 DPI: 567 x 336. m_Content then becomes 587 x 356 with its padding, and the control becomes 587 x 382 with the 26 px header above it.

Resizing alone does not fix Mono. Windows scales m_Content's 10 px padding when the control scales, but Mono leaves it at 10. That leaves the info control positioned differently and its rows narrower. I will override ScaleControl and, only when the Mono runtime type is present, scale the padding myself by factor.Width, rounded. Padding.All is usable because the padding is uniform. Adding the same code on Windows would scale the padding twice.

The wrapping caption has a separate cause in the info control. Its second fixed column grows from 32 to 44 px so that "Estimated time :" fits in the body font. The percent column shrinks from 176 to 164 px as a result, and the info control's documentation comment has to change to match. A test should show a form holding HyPreviewProperty, send the FDM initialize message and a few print options, and then assert that every label in SliceInformationPanel ends within the info control's height and that no label's preferred width exceeds its actual width.